Every time ScreenDpi is read, the app creates and disposes a Graphics object for the screen. Paint code asks for it often, so repainting does needless work. The screen DPI should be read once and then reused, while callers keep using the property the same way.

ScreenDpi exists because Mono's Windows Forms has no DeviceDpi. Right now its getter calls Graphics.FromHwnd(IntPtr.Zero) each time, reads DpiX, casts it to int and disposes the Graphics. Paints ask for this value, so every repaint pays for creating and releasing a GDI object just to get a number that does not change while the process runs. I plan to keep the value in a private static readonly Lazy<int> that runs the same code, and have ScreenDpi return Dpi.Value. A plain static field initializer would also work, but it would run when the type is first touched, perhaps before any control exists. Lazy waits until the first real read and is thread-safe by default.

One catch is that a DPI change during a session is no longer picked up. The old code probably missed that too, since paints use a fixed layout, but I should check the callers. Callers need no changes, because the property keeps its name and type. A test should confirm that repeated reads return the same value as a fresh DpiX read taken at startup.